Calling RemoveAt(index) on the vertex and link list wrappers in via.navigation does not always remove the element at that index. Today it reads the element and then removes it by value or reference. When an equal vertex, or the same link object, appears earlier in the array, that earlier entry is deleted instead. The later entry, which the caller meant to remove, is left in place. RemoveAt should remove exactly the slot at the given index and move the later entries down one place, the way a normal IList does. This matters because callers that edit navigation data by position can silently corrupt it.

Both RemoveAt methods check the index against the count and throw ArgumentOutOfRangeException when it is out of range. After that they fetch the element with getVertices or getLinks and pass it to Remove. Remove searches from the start of the array for the first match: equality for vec3 values, reference identity for ManagedIndexedLink. With duplicates, that first match can sit before the index, so the wrong slot is dropped. The doc comments currently describe this as expected behaviour, but it is not what RemoveAt should mean.

I will not route the call through Remove. Instead I will do the shift in place from index onward. For each j from index up to num−1, slot j takes the value of slot j+1, and the last slot is cleared. For vertices, which are vec3 values, the cleared slot gets a default vec3. For links it gets null. Then I shrink the count with setVerticesCount or setLinksCount to num−1. If the count still reads num afterwards, the resize failed. In that case I shift the entries back up from num−2 down to index, put the saved element back at index, and throw OutOfMemoryException. This follows the pattern Insert already uses to detect a failed resize. I am making the same change in the other list wrappers for fsm actions and conditions, motion layers, and the other vertex list. The doc comments also need rewriting so they say the slot at index itself is removed.

Tests should cover these cases. First, a list holding two equal vec3 values or the same link object twice, where RemoveAt on the second index leaves the first copy in place and reduces the count by one. Second, removing the last index. Third, indexes −1 and Count, which should still throw ArgumentOutOfRangeException. If a failed resize can be simulated, a fourth test should check that the array comes back unchanged and that OutOfMemoryException is thrown.